The priority-state enums in PriorityManager.PriorityState carry many alias members on top of the real values. Examples are INPUT_CONTROL, PLAYER and Under on Layer, NO_ACCESS and UseStackface on the behaviour enums, and Resist on HigherLevelComming. Callers read as if these were distinct behaviours, but each is just another name for a base value. This hides what a state really does. I want each enum to expose only its real values, and every caller to use those.

Layer defines Control, Gui and User0 through User3 as bit flags. It then adds aliases under a comment saying navigation uses them: INPUT_CONTROL, Navigation, Irc and OBJECT all equal Control, INPUT_CLICKS equals Gui, PLAYER equals User0, and Under equals User1. The behaviour enums do the same thing. On SameLevelAlreadyHere, NO_ACCESS and Deny both mean Nothing, and UseStackface, TakeFocus, Override and ACCEPT__BECOME_UNACTIVE__COME_BACK_AFTER all mean Launch. On HigherLevelAlreadyHere, WAITING, Lapped and AbleCoResist mean Wait, while DoNotUse and DENY mean Nothing. On HigherLevelComming, STOP, Disable and UseStackface mean Hide, and Resist means Stay.

These names mislead. UseStackface maps to Launch on one enum and to Hide on another, and "Resist" is just Stay. I could rename the aliases instead, but that keeps two names per value. Deleting them leaves one name per value.

Because the aliases equal the base values, every caller must switch to the exact base value its alias stood for. That keeps runtime behaviour the same. For example, the RTS camera becomes Control, Launch, Wait and Stay. The ClickToGo controller becomes User1, Nothing, Wait and Hide. The navigation manager's states become Control or Gui, Nothing, Wait and Hide.

Any leftover use of an alias fails at compile time, so a full build finds callers I miss. A test should pin down that each rewritten PriorityState holds the same numeric values it had before.